The document test classes for issue 9 and issue 10 each carry their own copy of the same setup: a per-run unique number counter, a tool object and DocumentTools, a temporary folder removed afterwards, and small helpers for checking a return code and reading one value back. The user-administration tests hold a third set of helpers. The copies are starting to drift, and every new test class copies them again. These tests should share one set of machinery and keep behaving exactly as they do now, including how issue 10 logs in.

Docs10Base is an IDisposable with a static sequence counter seeded from DateTime.Now.Ticks. Its constructor logs in the way frmLogin does: it encrypts "Admin@123" with Cryptography.Encrypt_String, asserts that oTools.Login returns 1, and sets LoginName and UserName. It then assigns CAccessGateway.moTools, builds oDocTools, and creates a temp folder named "docs10-" plus a unique number. Dispose deletes that folder and ignores failures. Uid, Ok and Val are defined here. DocumentTests repeats nearly all of this with a "docs9-" prefix and a tool object it never logs in. UserTests has its own LogIn, Admin, Field, Invoke and Value.

The reflection and query helpers go into one static class that callers pull in with a using static import. The DocumentTools setup goes into a shared base class that takes a ready Tools and a folder prefix. Those two really are the only differences between the issue 9 and issue 10 setups. I could have made issue 10 log in through the frmLogin-driven Admin() helper, but that would change the path under test: today it calls Tools.Login with an encrypted password. I keep that path as it is.

A base class constructor runs before any derived code, so the logged-in Tools has to exist before the base call. A private static LoggedIn() does the encrypt, Login and naming steps and returns the object, and the constructor becomes a single base(...) call. An Assert inside that static method still fails the test if login does not return 1, which is what the constructor did before. The new base must still assign CAccessGateway.moTools and build DocumentTools from the given Tools in the same order. It must also create and later delete the folder, and expose oTools, oDocTools, sDir, sErr, Ok and Val under the same names so the test bodies compile unchanged. I still need to confirm that on the base. Val used to index Rows[0][0] directly, which throws when the query returns no row. The shared Value returns null in that case. I want Val to keep throwing, or at least I need to check that no assertion here now passes against null by accident. Uid now comes from the shared counter, so it is unique across the whole run rather than per class. That is fine for names. UserTests keeps its own string-returning Uid, and that member hides the imported one inside that class.

The DataSet of IDOC_ID and LINK_TYPE (0) is also built twice, word for word, in RevisionApprovalTests: once for the successful approval and once for the M_5375 rejection. I move it into a private static ApprovalInput(iDoc) so both tests hand Update_ApprovalCodes the same shape. System.Threading is no longer needed in this file once Interlocked moves out.

Other files have to follow. DocumentTests derives from the same base with the "docs9-" prefix. UserTests drops its copies and calls the shared Call where it used Invoke. Call passes (o, EventArgs.Empty) to a two-parameter handler when no arguments are given, so those clicks behave as before. Any other test class that referred to UserTests.LogIn, Field or Admin probably needs the import too.

No behaviour of the product changes, so the existing tests are the check. The revise-then-approve test must still see revision B and the "Overridden by ADMIN" remark, and approve with code FA. The blank-code case must still return -1 with M_5375 and leave APP_STAT_CODE null. Temp folders should still appear under their prefixes and be cleaned up afterwards.